The SMS code in the CyreZo Sierra modem wrapper carries dead locals that the compiler flags as assigned but never used. Examples are leftover result variables in methods that only throw "not implemented" exceptions, and a lock flag in the network-info helper. One message-reading loop also parses the same timestamp string six times to build a single DateTime. The warnings should be cleared and the parsing reduced to once per message, with no change in behaviour.

DeleteSMS and the explicit ISMS.SendSMS each declare a result local, `returnResult` and `returnVal`, and then throw a ZMException with code 50401. Nothing ever reads those locals. The settings getter builds an SMSSettings into a temporary only to return it, so it can return the new object directly. In the message-reading loop, DateTimeStamp is built from Year, Month, Day, Hour, Minute and Second, and each part comes from its own Convert.ToDateTime call on `strMsgTimeStamp`. That is six identical parses per message. I'll parse once into a local `msgTimeStamp` and read the six parts from it.

Rebuilding from those parts is deliberate: the nearby comment says it drops milliseconds and ticks, so I'm keeping the six-argument constructor rather than assigning the parsed value directly. That also means the stored value keeps the default DateTimeKind, as it does now. A bad timestamp string still throws from the one parse, as it did from the first parse before. In getNetworkInfo, the `objectLocked` flag is set inside the Monitor.Enter block and, as far as I can tell, never read, so it goes too; I'll confirm nothing later in that method checks it. A test should feed a message with a date and time and check that DateTimeStamp matches to the second with zero milliseconds. The two stub methods should still throw with code 50401.